The main menu's buildings have no opening level: the captions cannot show "Available from level N" for buildings that are still locked. Each building needs the viewer level it opens at, with the gate matching the crusade level that the gate itself checks, so that captions and clicks agree.

CommonFuncsView holds only view helpers such as converting a touch position to screen-centred coordinates. Nothing maps a building id to the level it unlocks at. The main menu captions are now built for every value of BuildingPositionControllerUI.Buildings, so they need that number. I'll add a static lookup keyed on the enum: gate 33, arena 10, boss missions 20, workshop 5, and 1 for everything else (brigade, hall of glory, missions). A switch with a default of 1 keeps any building that is not listed open at the start. Keeping it here, and not on the caption component, means both the caption and the building click can use the same source.

The gate's 33 has to equal the crusade level that MainMenuGate checks, so the comment says so. A test at viewer level 12 should show the gate caption "Available from level 33", should show no lock on the missions caption, and clicking the gate should give the same tooltip.